The generated tendering controllers, AwardEditControllerGenerated among them, pull in many namespaces they never use. That clutters the files, hides real dependencies and adds noise to reviews and builds. Each controller should keep only the using directives it needs, and behavior must stay exactly the same.

The AwardEditControllerGenerated file imports several namespaces its code probably does not touch: the PaginateContainerWidget namespace, Fenlalio.CommonLibrary.Entities.Generated.Base, AlneDex.BLTemplate.Mvc.Constants, and AlneDex.BLTemplate.Mvc.Tendering.Controllers.Bases. The last one also sits oddly after a run of blank lines. I plan to drop those four and leave the remaining directives and the namespace declaration as they are. The sibling generated controllers get the same treatment. In one of them, a plain using of BusinessLineSentences becomes a using static, presumably because its members are called without qualification. Another loses a couple of protected fields that look unused.

The main risk is removing a namespace that supplies an extension method, attribute or base type that only resolves through it. That would not always be obvious by reading, so the compiler is the real check. The project must build cleanly after each file changes. Any tests around these controllers should still pass unchanged. Because generated partial classes may be completed elsewhere, I still need to check that the partner files don't rely on the removed fields.